Several places in the EA tools code cast objects to the type they already have, for example the selected package when a run starts and the connector when a role name is read for a foreign key. These casts are noise and trigger compiler or analyzer warnings. Remove them so the code reads more cleanly, and keep the behaviour exactly as it is.

At the start of a run, `_repository.GetTreeSelectedPackage()` is cast to `Package` before it is stored in `_umlPackage`. In the two foreign-key branches, `conn` is cast to `Connector` before `ClientEnd.Role` is read when `_settings.UseRoleNameAsForeignKey` is set. I take these casts to be redundant: the interop call probably already returns `Package`, and `conn` is probably already typed as `Connector` where it is declared. That is why the casts only produce "redundant cast" warnings. I still need to confirm both declared types before removing the casts. If either one turns out to be an interface or `object`, dropping its cast would not compile.

The fix is to delete the three casts and nothing else. The role-name logic stays the same: spaces become underscores, and the role name replaces `arcfeat.Name` only when it is not blank. A build with no new errors and the same output for a package using role names is enough to confirm it. No new test is needed beyond checking that the foreign-key field names are unchanged.